The update-check code that shows the update prompt and builds release-note text is hard to read because of its local variable names. One is misspelled as "userdecission". Others are cryptic two-letter names, "rn" and "rd", in both the Enable-Tool and the software release-notes helpers. Anyone reviewing or extending this logic has to decode what each value holds. The names should state plainly what they contain, with correct spelling. What users see must not change at all: the prompt, the update decision, the fallback messages and the formatted release-note strings all stay exactly as they are now.

In the update path, when the current user role is not "911", the code asks a question through Messagebox.AskQuestion. The message is the Enable-Tool release notes, the software release notes and the "do you want to continue" resource string. The answer goes into a local called userdecission. If it equals DialogResult.Yes, or if _forceEnableToolUpdate is set, CallEnableToolUpdater runs. GetReleaseNotesEnableTool and GetReleaseNotesSoftware each make two SqlGeneralServices.GetColumnValue calls against "ET_Licenses". The first call reads the notes for Program.ResourceFileLanguage into rn, and the second reads "releaseDate" into rd. If either value equals the empty string, the method returns a "No release notes were found…" fallback. Otherwise it returns "V" plus the version or package, then the date in parentheses, a colon, a newline and the notes.

Nothing here is broken in behaviour. The problem is readability. "userdecission" is a misspelling that a reader trips over and that is awkward to search for. "rn" and "rd" mean nothing unless you read the column argument of the call above them. The comments next to the checks already talk about "notes" and "release date", so the code and its comments disagree in vocabulary. I'll rename userdecission to userDecision, rn to releaseNotes and rd to releaseDate, in both helper methods, so that each name matches what the comments describe.

I'm keeping this to a pure local rename on purpose. The two helpers are nearly identical, and one could argue for merging them into a single parameterised method. Doing that would mix a structural change into what should be a no-risk cleanup, and it would make review harder. The same goes for the string concatenation and the Equals("") checks: reworking them, for example to IsNullOrEmpty, could change behaviour if GetColumnValue can return null. I'd want to check that separately and not slip it in here. The update condition, including the way _forceEnableToolUpdate still starts the updater regardless of the answer, stays textually identical apart from the variable name.

All three names are locals confined to their methods, so no other file or caller needs to change. I do need to catch every use inside each method. For the helpers that means the declaration, both operands of the emptiness check, and the return expression. For the dialog it means the declaration and the if. A missed spot would fail to compile rather than misbehave silently. Using the IDE's rename ensures nothing is left behind. The new names must also not shadow any field or parameter in scope. _etVersion and _softwareReleasePackage are the parameters, so releaseNotes and releaseDate don't collide.

Since behaviour must stay the same, tests should pin down the outputs and not the names. With notes N and date D for version "2.3", GetReleaseNotesEnableTool should return "V2.3 (D):\nN". When either value is empty, it should return the fallback text for that version. The software helper should have the same pair of checks. For the dialog, a Yes answer, and a No answer with the force flag set, should both reach CallEnableToolUpdater, while the "911" role should still skip the dialog.